When the host player rams another ship, no damage is applied: neither the target part nor the ramming ship takes damage, while remote clients ramming works. Host ramming should damage both parts the same way it does for a connected client, so hosted games play consistently.

Right now the ramming handler in Ram computes implementingDamage from speedInDamage, the target's damageReduction and armorPenetration, clamped between 0 and 1500. It then sends CallCmdDamagePart for the target and the reflected damage for itself through playercontrol.localPC, but only when !isServer. A host is both server and client, so isServer is true and its pilot never issues those commands. The comment "for localhost" suggests the guard was meant to keep a pure server from acting, and it ended up excluding the host too.

I want the condition to describe "there is a local pilot": a plain client, or a host. Adding isClient does that. A dedicated server has isClient false and no localPC, so it still skips this path and doesn't dereference a null player. I'd rather keep routing through the command than call the damage logic directly on the host, so both paths share one route. Whatever else handles ram collisions probably needs the same look. A test should check that a host ram damages both parts once, and that a dedicated server does nothing.